In the conference schedule list, the loop that fills each row reads the "cn" and "description" LDAP attributes into locals called s1 and s2. Those names say nothing about what the values are, so the column assignments are hard to follow. The locals should get descriptive names and the list should look and behave exactly as it does today.

Today the loop walks arrEntries and casts each item to CLdapEntry. It reads "cn" into s1 and "description" into s2, defaulting each to an empty string when the attribute is missing. It then puts s1 in column 1 (スケジュール名) and s2 in column 7 (説明). The only thing that explains s1 and s2 is the trailing Japanese comment, so a reader has to trace the code to learn which is the schedule name. I'm renaming them sName and sDescription, which matches the existing o/s Hungarian style in the file. That seems better than dropping the locals and writing straight into sLvItem, because the ContainsKey guards and empty-string defaults need to stay as they are.

This is purely a rename. The ContainsKey checks, the (i + 1) row number and the unguarded read of "confatConfRoomId" all stay unchanged. That last lookup probably deserves a separate look, but it is out of scope here. The same kind of cleanup is happening in the IVR monitoring handler, where file2 becomes oSessionInfo. There are no other references to these locals, so nothing else has to change. No new test is needed. A check that an entry without cn or description still fills those columns with empty strings would confirm the behavior is unchanged.